Reading a typed value from the cached row item breaks whenever a column is NULL in the database. Asking for an `int?` or a `string` throws instead of returning null. Asking for an `int` on a column the row does not have also throws.

Separately, when an item goes through the WCF data contract, its column values are lost. Callers get an empty row on the other side.

Typed reads of NULL or unknown columns should return the type's default, and values should survive serialization.

Today `GetColumnValue<T>` unboxes the result of the untyped `GetColumnValue` directly. A database NULL is stored as `DBNull`, so reading it as `string` or `int?` fails with a cast error. An unknown column returns null, and unboxing null into a non-nullable value type like `int` throws too. I want both cases to yield `default(T)`, which is null for `int?` and `string` and 0 for `int`. Everything else stays a plain unboxing cast, so T must still match the stored type exactly. I am deliberately not adding `Convert.ChangeType`-style coercion.

I could instead store null in place of `DBNull` when the reader fills the item. That would probably change what the untyped `GetColumnValue` returns to existing callers, so I keep `DBNull` in storage and handle it only in the typed getter. `DBNull.Value` is a singleton, so a reference comparison is enough.

The serialization problem is that `_columnValuePair` carries no `[DataMember]`, so `DataContractSerializer` writes nothing for it. Marking it fixes that. Because the dictionary holds `object` values that can be `DBNull`, the class also needs `[KnownType(typeof(DBNull))]`. The existing null check on the dictionary stays, since initializers do not run on deserialization. I'll update that comment accordingly.

Tests should fill an item from a reader with NULLs, then check:
- `int?` and `string` come back null, and a missing `int` comes back 0.
- After a round trip through the serializer, the NULL still reads as null and a real string is preserved.